The stat calculation method in GameCalculation that takes awake, rune and accessory ability arrays requires all six in-field ratio arguments (attack power, magic power, max HP, energy regen, defense, resist). Callers with no in-field bonus should be able to leave them out and get a zero bonus.

Right now the method's signature ends with six mandatory floats: _infield_ratio_attack_power, _infield_ratio_magic_power, _infield_ratio_max_hp, _infield_ratio_energy_regen, _infield_ratio_defense and _infield_ratio_resist. Every caller has to supply them, even where no in-field effect applies, which probably means hard-coded zeros at several call sites. Since all six are trailing parameters, I can give each a default of 0.0f. Existing calls that pass explicit values still compile and behave exactly as before. New calls can stop after _equip_accessory_abil_array.

I am choosing defaults over an overload because an overload would duplicate the long parameter list for no gain. One caveat is that C# bakes default values into callers at compile time. That is fine inside one assembly. I still need to check for overloads with a matching prefix that could become ambiguous. A test should confirm that omitting the ratios gives the same stats as passing zeros explicitly.